Passing an unrecognized value to `--language` makes the host crash with an unhandled exception after argument parsing. It should behave like any other bad argument: print the usage line and exit. That way a mistyped language name gets a clear, consistent error instead of a crash.

Right now `Main` stores the `--language` string and converts it only after the argument loop. It converts with `Enum.Parse(typeof(SystemLanguage), language, true)`, which throws on a name it doesn't know. So a typo escapes as an unhandled exception instead of reaching the `default` branch that prints "usage: host [--data DIR] [--screen WxH] [--language NAME] [--joystick]". I want to validate in place, inside the switch case. I'll use the generic `Enum.TryParse` with ignoreCase true, and on failure `goto default` so the usage handling isn't duplicated. On success I set `Application.systemLanguage` right there, which removes the `language` variable and the later block.

Case-insensitive matching stays as it was. One edge case: TryParse probably also accepts numeric strings, as Enum.Parse did, so this doesn't tighten things further. `--language` as the last argument still indexes past the array, just as `--data` and `--screen` do. A test should show that a bogus name prints usage and exits with whatever the default branch returns, and that a lower-case valid name still sets the language.